When a guide step in the cave turns on the first wall's hint for the crystal task, the alert panel should show only that hint's text. The alerts the step turns off must show no description. Nothing covers this today, so stale hint text could appear next to the active one without anyone noticing.

Today the test host builds the Alert prefab as an AlertVisual with a transition component and an Animator, but without the visualGroup child or an AlertDescription. Because of that, the host cannot show whether hiding an alert also hides its text. I'm giving the prefab a visualGroup and putting the alertDescription inside it, because hidden alerts should show no text. If the description sat beside the group, it could keep showing. Setting both references before Complete probably keeps Complete from filling them in itself, though that still needs a look.

The test presses NotificationGo_forest_enterCave_1 and waits two seconds so the transitions settle. It then collects every active TMP_Text under the active canvas's alertPanel, ignoring empty strings because inactive or cleared labels may keep empty text. It asserts that the only text left is "build1DescriptionTran". A turned-off alert that still shows its description makes that sequence longer, so the test fails.